The SMEV signing and verification helpers in IS.Platform.Smev.Common use local variable names that obscure what they hold. There is `c14tTransform` for an exclusive C14N transform, which looks like a typo. There are `xmlElem1`, `reference1` and `struct1` in the ID lookup, header reference and signature check code. Reviewers reading this signature code have to stop and work out what each variable is. Please give these locals descriptive names so the code reads clearly. This is a readability cleanup only: signing, reference building, ID resolution and verification must behave exactly as they do now.

This code builds and checks XML signatures for SMEV messages. In two places a `Reference` gets an `XmlDsigExcC14NTransform` held in a local named `c14tTransform`. The "t" is almost certainly a slip for "n", since the class and `SignedXml.XmlDsigExcC14NTransformUrl` both say C14N. In the overridden `GetIdElement`, the result moves through up to three lookups in a variable called `xmlElem1`. The three lookups are the base lookup, then an XPath on `@wsu:Id`, then an XPath on `@u:Id`. In the header branch the reference is `reference1`. In the verification loop the signature element is `struct1`. None of these names says what the value is, and the trailing "1" suggests a series that doesn't exist.

The need is purely for readability. Signature code is already hard to review because of canonicalization, transforms and ID resolution. Misleading or meaningless names make it harder to confirm that the right node is loaded or the right transform attached. I want each name to state its role. `c14nTransform` matches the C14N naming elsewhere. `element` fits the value `GetIdElement` returns. `headerReference` reflects its `#header` URI. `signatureNode` describes the `Signature` element taken from the DSig namespace before it is cast and passed to `LoadXml`.

I am deliberately limiting the change to renaming locals. The header branch already names its transform `excC14N`, a third style for the same kind of object. I could unify everything on that name, or pull the repeated transform-adding into a helper. That would grow the change beyond a naming fix and touch structure I don't need to touch, so I keep `excC14N` as is. Tightening the XPath construction in `GetIdElement`, which concatenates `idValue` into the query, is likewise out of scope here. Any behavioural change deserves its own focused review.

The edge cases are all about scope and shadowing. Every renamed identifier is a method-local, so nothing outside the method can refer to it. I still need to make sure no new name collides with something already in the same scope. `element` must not clash with a parameter or field in `GetIdElement`, and the parameters there are `document` and `idValue`. `headerReference` has to be distinct from any `reference` variable. In the second overload, `reference` is used as a string in `"#" + reference`, so it already names a different thing. `signatureNode` has to be distinct from `signature`, the `SmevSignedXml` instance in the same loop. The names differ, so that holds. The Russian comment about the second certificate format stays untouched.

Nothing else should have to change. These are locals, not members, so no caller, serializer or reflection-based code can depend on them. String literals stay exactly as they are, including `"#header"`, the gostr3411 digest URI and the XPath expressions. Keeping those literals unchanged is what keeps the produced signatures byte-identical.

For tests, the value is in pinning down that behaviour does not move. A round trip should hold: signing a SOAP envelope with and without a header and then verifying it should still succeed. There should be a case where the signed element is found only through `wsu:Id`, and another where it carries the `u` prefix. A tampered body should still fail verification. If such tests exist, they should pass without any edit. A successful compile plus those passing tests is enough confidence for a rename like this.